While a conversion runs, the builder reports progress such as "process book: 30", and this text should appear in the main window's title. The report comes from the conversion's own thread, not from the window's thread. Nothing verifies that such a report reaches the title without an illegal cross-thread access. A regression here would either leave the title stale or make Windows Forms throw during a conversion.

The form subscribes NewBible_OnMessage to the builder's OnMessage, and AT_EUEToZef raises that event on the thread doing the conversion. Whether the handler currently marshals its update onto the window thread is what I want pinned down, and it probably does. So I am adding a test rather than changing the form. Calling the handler on the test thread while the form lives on that same thread would prove nothing. Instead I run the WinForm on a dedicated STA thread with Application.Run and wait, up to 30000 ms, for its Shown event so a real handle and message loop exist. I also switch Control.CheckForIllegalCrossThreadCalls on, since the runner may have it off, and restore it afterwards.

I then call the handler through the existing reflection helper from the test thread, passing a null sender and EventArgs.Empty. I read Text back through Invoke so the read itself is legal, and assert it equals "process book: 30". Cleanup matters because other tests share the process. I hide the window before closing it because under Mono a closed window's status bar stays mapped and the start test would find it. Then I join the UI thread with a 10000 ms bound so a hang cannot stall the suite.